The World Tour test and the quick match page test each build the World Tour rivals page by hand, and the two copies no longer match. The World Tour copy gives each side only a logo image. The quick match copy also gives each side images for three players. Anyone changing what the rivals page renders has to fix both, and the World Tour test may break when the page starts drawing player images. I want one shared setup for the rivals page, with the fuller set of objects, used by both tests, so the scaffolding stays consistent.

Right now the World Tour campaign test sets up the rivals page inline. It finds RivalsVsPage in main_container and adds a RivalsVsPageController. It creates the "Opponent" node as home_panel and the "You" node as away_panel. On each panel it adds TeamName and Power texts, a Logo image, and EditLineup and Play buttons. The quick match page test has nearly the same block, but it also adds Player1, Player2 and Player3 images next to Logo, because it drives the page with sides of three players and of one player. These two copies drift apart because nothing ties them together. The World Tour copy is the thinner one, so if the page's rendering looks up a player image, that test could fail for a reason unrelated to what it checks.

I'll put the fuller version into an internal static helper on WorldTourTests. It will take the GameManager and return the RivalsVsPageController, and both tests will call it. It belongs in WorldTourTests because the page is a World Tour page, and other fixtures already live with the test class that owns them. For example, the profile page builder is moving out of PersonaPopupTests into SquadTests as an internal helper. Returning the controller rather than the Transform gives callers home_panel, away_panel and the page's state directly.

The main edge case is the one inline reference to the old local transform. The World Tour test asserts the page becomes active after Play is pressed. That check will now read rivals_page.gameObject.activeSelf, which is the same object, since the controller is added to the RivalsVsPage GameObject itself. The order of component creation changes a little in the World Tour test: buttons are now added before Logo. That should not matter, because each child is created at its own path. Adding the player images to the World Tour setup only adds objects. Any test that doesn't look at them is unaffected, and a render that does look at them now finds them. The quick match test swaps its block for a call to WorldTourTests.rivalsPage and keeps its loop over the three-player and one-player sides unchanged.

No new behaviour is under test, so the existing assertions are what must keep passing. The World Tour test should still show the page as active, with "Pune Panthers" and "420" on the opponent side and opp_id set to "wt2". The quick match test should still render both side sizes against the shared fixture. Having both tests use one builder means a future change to the page's layout needs only one update.